Several test classes each carry their own copy of the same helpers: the two-step mode switch that jumps from the opening titles into a level on the test galaxy, the wait for the controller map followed by the wait for the universe to fill, and the reflection that reads Sound's private cue list. LevelTests even repeats the level-entry wait inline. The copies drift and repeat fragile reflection. The test classes should instead share one set of these helpers, so that starting a level and reading the cues is written once.

In LevelTests today, a private StartLevel sets CurrentMode to a new OpeningTitlesMode and then to a LevelMode on LevelTestGalaxy. The Control script repeats the entry sequence by hand: it waits for ControllerMapMode, calls StartLevel, and waits until KnownUniverse.Statistics.Count exceeds 60. It also fetches Sound's "instances" field by reflection to check that at least three cues are playing. ModeTests has its own Cues property and InLevel iterator that do exactly the same work. Another test file does the same two mode assignments inline before looking at the monitor panel. So there are three copies of the level start, two of the entry wait and two of the reflection.

All of these test scripts already run through GameRun, so it makes sense to put StartLevel, InLevel and Cues there as public statics. A shared base class is another option, but the scripts are written against GameRun anyway, and static helpers fit how After is already used. Setup in LevelTests still has to wait for ControllerMapMode on its own, because it asserts about the first statistics entry and the camera zoom right after the level starts. That means it calls GameRun.StartLevel directly and does not use InLevel, which would also wait for more than 60 entries. Control can use InLevel unchanged. Once the helpers move, LevelTests and ModeTests no longer need the System.Reflection and Xna Audio usings, and GameRun needs the Audio using for Cue.

Behaviour should not change at all. Setup, Control, Pause, Back, GameOver, SkipGameOver, SkipCredits and the monitor-panel test should drive the game through the same sequence as before. The tests need no new assertions. The existing scripts passing as they do now is the check.